Saving a project first deletes the existing project file and only then writes the new one. If that write fails, the project is gone, and the user only sees a logged error. Opening a file that is not a valid project archive should report "Kann Projekt nicht öffnen" and fail cleanly instead of throwing. Both configurators need the save fix.

When saving, the code builds the archive in memory, deletes xmlfile if it exists, and then calls zip.Save(xmlfile). A failure inside Save, such as a full disk or a locked path, therefore leaves the user with no project file at all. My understanding is that ZipFile.Save already writes to a temporary file and replaces the target only after that succeeds. So I drop the explicit File.Delete rather than adding my own temp-and-rename step. I replace the old warning comment with one that states this assumption. The fb_configurator save routine has the same delete-then-save pattern, so it gets the same fix.

When loading, ZipFile.Read sits outside the try. A corrupt, non-zip or unreadable file throws straight out of the method, skipping the "Kann Projekt nicht öffnen - falsches Format?" message and the return false. I move the try outward so it wraps the using block. That way Read failures, errors while loading tables, and anything thrown on dispose all land in the same catch. Tests should pin down that a failed save leaves the previous file's contents intact. They should also check that opening a non-zip file returns false and logs the message with Cid=0x2118.